The scores screen is mostly non-functional. The highscores table stays empty, and tapping a row does nothing. Picking the statistics tab loads nothing. Taps on statistics rows are ignored, and the screen forgets which tab was chosen.

The highscores tab should list players in the server's order, with the user's own row last, and a tap should open the full highscore list. The statistics tab should fetch the signed-in player's statistics, or show the error if that fails. Its header row should offer to join event scores, using translated texts. Ongoing events should stay hidden until the user joins. Archived challenge and event rows should open their archive.

Right now the controller does almost nothing. It never sets a source on tableViewHighscores. The `currentSelection` setter throws away the value it is given and calls `startLoading`. `startLoading` awaits a trivial task and then returns. `model` is declared but never assigned. `onClickStatsRow` has an empty body. The nested `HighscoreSource` raises `RowClicked` with the row index, but nothing listens to it. It also has no `RowsInSection` or `GetCell`, so the table can't show anything even with data. The nested `StatsDataSource` derives straight from `UITableViewSource` and has no row logic of its own.

The missing feature comes down to two things: state that is never kept, and wiring that was never done. I'll make `model` point at `Model.Instance`. The setter will store the tab in `model.CurrentCategory`, so `startLoading` can check it. If the category isn't `PROFILE`, `startLoading` returns early. Otherwise it calls `GameStatsService().GetStatisticsAsync()`. When `ErrorText` is set, it shows that text with `MWToast` and stops. On success it builds a `StatisticsHelper` from the statistics, and then a second helper bound to `tableViewStats`, the user id and this controller. That second one is the controller-aware form that gives the header its buttons. It then creates the data source, sets the name and the default avatar, hooks up `onClickStatsRow`, assigns the source and reloads the table. For the join view, `LoadResources` fills lblJoinTitle and lblJoinText through `BusinessInformation.GetTranslationByLanguage`. That needs the Shared.Business using, and the PostResults, Services and ReturnInputs usings are probably no longer needed.

For `StatsDataSource`, I could write all the row logic inside the nested class. Instead I'll derive it from the shared `IXTADOR.IxneLio.iOS.StatsDataSource` and only override `RowsInSection`. It returns the base count minus the `CurrentLiveEvent` cells until `showEventScores` is true. This works because the new `StatisticsHelper` orders current live events last, so they can be trimmed off the end. The base class probably owns `showEventScores`, `UpdateName` and `UpdateProfileImage`. I still need to check that, and also how the base class flips `showEventScores` when join is tapped.

`onClickStatsRow` parses the sender as an integer code. Code 0 is the header: it shows viewJoin and stops. Any other code maps to cell index code − 2, which assumes the offset the data source uses when it emits codes. I should confirm that offset against the base class. If the mapped cell is an `ArchivedLiveChallenge` or `ArchivedLiveEvent`, I instantiate `ArchivedStatsVC` from the main storyboard, pass the cell's id and title, and present it modally. All other rows do nothing.

`HighscoreSource.RowClicked` is used through the type name, so it's a static event. I'll subscribe in `ViewWillAppear` and unsubscribe in `ViewWillDisappear`, not in `ViewDidLoad`. That way a controller that is off screen, or has been dropped, won't react to clicks or pile up handlers. The handler pushes `HighScoreListVC`. The list controller itself now calls `startLoading` on appear and has its own row methods. In `HighscoreSource`, `RowsInSection` tolerates a null list. `GetCell` dequeues "CellSummary" for row 8 (the user's own row, after the listed players) and "Cell" for all other rows. It fills the title and subtitle tags with the name and the points.

Tests should pin down several things. Highscores keep the server's order, with the user's own row at row 8. A signed-out request shows the alert and no rows. A highscore row opens the full ranked list, or the active event's list. The statistics header shows the name, points, played and rating, plus the wins/draws/losses line. Archived rows appear, and the Winter Cup stays hidden until join is tapped, then shows up. Tapping an archived row opens its archive, and going back closes it.